The option trading control lets the user pick the underlying product, but its view model offers no list of stock products to choose from. The product picker should be filled with the stock accounts' products, as on the matching stock-side control, so an order can name its product.

Today this view model keeps a single selected `Product`, plus the chosen account (`selectedAcct`) and option type (`SelectedOpt`). The constructor seeds `SelectedOpt` from the first entry of `OptTypes`, but nothing supplies the set of products the picker binds to. A companion control is getting the same treatment, so the two screens should behave alike. I'll add a `ProductListSource` list property that raises change notification through the same `Set` helper as `Product`. I'll fill it in the constructor from `TradeProxy.Instance.GetProductList` filtered to `AccountType.Stock`, since options are written on stock underlyings and futures accounts don't belong in this list.

Loading once in the constructor is simple. It means accounts that load later won't appear until the control is rebuilt, which is acceptable for now. If accounts aren't loaded yet, `GetProductList` may return an empty list, so I need to check that the binding copes with that. The XAML needs its items source pointed at this property, which I still have to check. A test should show that after construction the list holds only stock-account products and that setting the property raises `PropertyChanged`.